In Main, the local variable holding the server console object is named ccRSAppSvrConsole, which is long and hard to read against its class name CCRSAppSvrConsole. Give it a short, clear name so the startup code reads easily, with no change in behaviour.

Main creates a CCRSAppSvrConsole into a local called ccRSAppSvrConsole. It registers the Ctrl-C, USR1 and USR2 handlers through Common.Signal, then calls Start, which blocks until exit, and finally logs that Main is exiting. The local's name only echoes the type name with different casing, so it adds noise and is easy to misread against the class name. I rename it to console. That is short, and inside this method it is clear what it refers to. The local is used in only two places, its declaration and the Start call, so both change together. The signal handler registrations and the log lines stay as they are.

One thing to check is whether console would shadow or clash with anything in scope, such as a field or a using alias. It probably does not, since C# resolves a local ahead of type names in this position, but it deserves a quick look. Nothing outside the method can see the local, so no other file needs to change. No new test is needed. A successful build, plus startup and shutdown working as before, is enough.